Validation errors in the API core helpers pass a bare 255 as the second argument to MellatecException, meaning the API portal logic layer. That literal is opaque and can drift from the shared configuration. The error code should come from the shared named definition, with numeric values unchanged.

In this dictionary-matching helper, when the value is not in the allowed list I build a '；'-joined list and throw MellatecException(300, 255, 20, "EN", ...). The 255 identifies the API portal layer, but as a magic number it says nothing and is repeated across every validator in this namespace: string, URL, email, byte, long, int32, bit and customer checks. The shared LogicLayerError enum in Mellatec.Utilities.Configuration already names this as ApiPortal. So I import that namespace and pass (int)LogicLayerError.ApiPortal. I keep the explicit cast rather than adding an overload to MellatecException, because that would touch the exception type for a purely cosmetic gain.

The rest of the call stays the same: 300, message 20, "EN" and its arguments. The sibling validators get the same replacement. A test should throw on a non-matching value and check that the layer code still equals 255. That holds only if ApiPortal is actually 255, which I still need to confirm in the enum.